The image converter downloads an entity's image and caches it to a local file, but it never releases the web response, its stream, or the decoded image. Connections and file handles leak, and the cached file can stay locked. Each download should clean up after itself.

Right now the converter creates a WebRequest for imageLink and calls Image.FromStream directly on webRequest.GetResponse().GetResponseStream(). It then makes sure usersImagePath exists through FileIO.CreateDirectoryTree and saves the image to localEntityImagePath. Nothing there is disposed. The WebResponse probably keeps its connection until the finalizer runs, which can exhaust the connection pool on repeated downloads. The GDI+ Image also holds native resources, and it may lock or hold onto the data it was created from.

I'll put the response, the stream and the image each in its own using block, nested so they are released in reverse order. The directory creation and the Save call go inside the innermost block, because GDI+ needs the source stream to stay open while the image is alive, so I can't dispose the stream early. After the blocks close, the code still builds a Uri from localEntityImagePath and returns a BitmapImage from it. A test should call the converter many times in a row and check that it doesn't hang. It should also check that the saved file can be opened or deleted right after the call returns.